In ViewModelChildCollectionTests, the static SavedCall helper sits between two groups of test methods, so a reader scanning the facts hits a helper partway through. It should move below the tests at the bottom of the class. Test behaviour must not change.

SavedCall builds a CalibrationCall, adds one OcularLayer per code given, and calls ResetTracking so the call starts out as saved. It currently sits just after a test that asserts visit.MustSave and just before ClearingAMeasuredLayerPercentageClearsItAndKeepsTheEstimate. That splits the [Fact] methods into two groups. I'm moving it, unchanged, to after the last test, the comparer sort that expects "1", "2", "A", "B", "D". The class then reads as tests first and helpers last. The HeightCalcDlgTests cleanup follows the same pattern, with shared setup in a static helper beneath the facts.

C# member order has no effect on resolution, so every caller still compiles and behaves the same. I'm not renaming anything or changing the body. No new test is needed. The existing tests should pass exactly as before, and that is the check that the move really is a pure move.